The open-activation-file form still refers to the old Obviro activation-code class and its copy-from-registration method. Those have been renamed to Epiphiny across the project, so the form no longer lines up with them. It should use the current names and keep behaving as before.

Right now frmOpenEAC declares objTempActiivation as a new clsObviroActivationCode. In its load path it calls CopyFromObviroSimpleReg(MySimpleReg), so the registration details are available to compare against the opened .EAC later. Elsewhere the activation class is now clsEpiphinyActivationCode, and its copy constructor is CopyFromEpiphinySimpleReg. ReadARF and the reader/writer's ReadAsARF and WriteEACFile now take clsEpiphinyActivationCode, so an object of the old type will no longer match those signatures. I could keep a compatibility alias under the old name, but one consistent name is simpler. So I change the field's type and the method call, and leave everything else in the form as it is, including the misspelled field name.

CopyFromEpiphinySimpleReg takes a clsObviroSimpleReg. I still need to check that MySimpleReg is declared with that type; if not, the call won't bind. A test should confirm the form builds and that, after loading, objTempActiivation holds the values copied from MySimpleReg, such as the license text, ready for the comparison.